The location picker control crashes with a null reference in a few situations: when the user has pending batch edits and the new selection is null or the location lookup fails, when the "cannot change location" notice is shown but the current location is not in the synced list, and when a default location is configured before the picker's items are loaded. These should be ignored or degrade quietly instead of throwing.

There are two places where, with configuration.BatchItems present and non-empty, the code compares location._Mnemonic to previousLocation without checking location first. A comment at the first of them already admits this: a null selection or a failed lookup throws before reaching the null-tolerant code further down. In the tap handler, when there are failed offline transactions, currentSyncedLocation comes from FirstOrDefault over a possibly null SyncedLocationList. Its DisplayName is then read directly for the CannotChangeLocation message. Finally, when DefaultLocation is set, _selectedIndex is recomputed with _itemsSource.IndexOf even if _itemsSource is still null.

The narrowest fix is to treat a null location the same as "unchanged" in both batch-edit guards and return early. That keeps the current edits and skips any prompt. I choose an early return over trying to fall through, even though the code after the guards is null-tolerant. For the alert, a null-conditional on DisplayName is enough: string.Format accepts a null argument and produces a message without the name, which is better than crashing while we tell the user they can't switch. For the default-location index, I skip the recompute when _itemsSource is null, so _selectedIndex keeps its previous value. An unmatched lookup still yields -1, as the comment says.

The comment above the first guard needs rewording, since it would no longer be true. Tests should cover three cases. With batch items present, a null location returns without error in both handlers. The notice appears when the current location ID is missing from the synced list. Tapping with DefaultLocation set and no items source does not throw.